When a date field is empty, its picker shows blank. Choosing the date the calendar opens on, usually today, does nothing, because no value changes. The field stays empty and the user cannot enter that date. Picking the date the picker already holds should fill the field like any other choice.

Today DateBinder shows an empty field as a blank picker by setting CustomFormat to a single space. It writes fld.Value only from picker_ValueChanged. The hidden picker still holds a date, probably today. Picking that same date raises no ValueChanged event, so the field stays empty and the format is never restored. I could try to catch a click on the unchanged date, but I see no clean event for that. A simpler fix is to let the calendar's DropDown run the same handler. Opening the calendar then takes the date it opens on, restores the format and fills the field.

One result is that merely opening the calendar fills an empty field. That is acceptable, and I'll note it in the constructor comment. Changing only CustomFormat reportedly doesn't repaint under Mono, so I'll also call Invalidate. The test should build an empty field with its own picker and check that it stays "" at first. It then raises OnDropDown by reflection, since it is protected. Last, it checks that fld.Value equals the picker's value in the invariant "dd/MM/yyyy" format.